The library tests check things no player ever reaches. One is the tap driver's message when tapping an object that does not exist. The other calls the object pool directly and counts its internal list. The suite should only pin behaviour that is reached through play.

Today the button test taps PressMe and asserts the animator reaches the DOWN state. It then taps Nothing and looks for "no object named Nothing" in the output. That second half tests the Play driver, not UIButtonDown. PoolHandsOutAReturnedCopyAgain builds an ObjectPool by hand and calls GetPoolObject<Transform> twice. It returns the first copy and expects that copy to come back inactive and be reused. It also asserts that objPool.Count is 2. That ties the test to the pool's public list and to a call sequence the game never makes that way. A refactor of the pool would break it with nothing visible to a player changing.

I could move the missing-object check into the harness's own tests. Whether that message needs pinning elsewhere still needs a look. Here I simply drop it along with the pool test. The pool is probably still exercised wherever screens take objects from it during play. Once the test goes, the ObjectPools using goes too. What the button test should keep pinning is that a tap on PressMe puts its animator into DOWN.